Saving on the Lever Functions screen does not handle failures properly. The save handler starts the async save and never awaits it, so an error during the write is silently lost instead of being shown to the user. The Back/finish path uses the same click and then goes on to stop batch mode as if the save had worked. On top of that, the "parameters changed" state that sends the user to calibration is set before the write, even when the write fails. A failed save should show an error, stop the flow, and leave no false "changed" state.

Right now SaveButton_Click is a plain synchronous handler that calls HandleSaveButtonClickAsync and drops the returned Task. Any exception thrown inside the save, for example from _connectionV2.WriteBatchAsync, ends up on a task nobody observes. The user gets no message. The other path behaves the same way: after setting the wait cursor, the navigation handler calls saveButton.PerformClick(). That fires the same fire-and-forget save and returns right away, so the code then awaits _connectionV2.StopBatchModeAsync() while the save may still be running or may already have failed.

I'll make SaveButton_Click an async void event handler. It awaits HandleSaveButtonClickAsync inside a try/catch and reports failures through GlobalExceptionHandler.Show with a "Unable to save 'Lever Functions' data." message. Async void is fine here because this is a UI event handler, and the try/catch keeps exceptions from escaping it. In the navigation handler I'll stop going through PerformClick and await HandleSaveButtonClickAsync directly. That way the save finishes before StopBatchModeAsync runs, and a failure can stop the flow. If the save throws, I reset Cursor.Current to Default, show the same error, and return, so batch mode is not stopped and navigation does not continue. An alternative is to keep PerformClick and have the button handler rethrow, but PerformClick can't be awaited, so ordering would still break.

The second problem is _parametersChanged. In both branches of the save, the comparison against _initialLeverDirection and _initialLeverChannel sets the flag before WriteBatchAsync runs. The comment says the flag is never cleared, so if the write fails, Back would still send the user to calibration even though nothing was saved to the device. I'll move the comparison to just after the awaited write, in both branches, so the flag only records changes that were actually written. That keeps it in the same spot as BackupManager.AppendBackup, which already runs only after a successful write.

Edge cases: the finally block inside HandleSaveButtonClickAsync still runs before the exception reaches my catch, so its cleanup is not affected. I reset the cursor myself in the navigation catch because the earlier WaitCursor would otherwise stay set. If the method catches some exceptions itself and shows its own message, those won't reach the outer handler. That is worth checking so the user doesn't see two error dialogs.

Tests should cover these cases:
- A throwing WriteBatchAsync shows an error and leaves _parametersChanged false.
- No backup is appended when the write throws.
- On the navigation path, StopBatchModeAsync is not called after a failed save.
- A successful save with changed channel or direction values sets the flag and is followed by stopping batch mode.